In this routine, two results taken from the multiply unit are shifted right by 17 without sign extension. When a product is negative, the halfword stored at SP+112 and the value left in A0 come out as large positive numbers instead of small negative ones. These should match arithmetic-shift behaviour so that signed values survive.

The routine reads LO into T0 and V0 after each mult, then shifts them right by 17 for the instructions marked sra. c.T0 and c.V0 are used as uint elsewhere, so a plain >> on them is a logical shift and fills the top bits with zeros. For a negative product this gives a large positive number. It hurts straight away, because V1 is written as a halfword to SP+112 and A0 probably feeds later arithmetic. The fix is to cast to int before shifting and back to uint after, which is what sra means and what the mult lines already do with their (int) casts.

I could mask or sign-extend by hand instead, but the cast is shorter and follows the existing pattern. Other sra lines in the file may have the same fault and still need checking. A test should feed negative products, for example an LO of 0x80000000 or -1, and check that the 16-bit store and A0 are sign-extended.